When a customs declaration (pedimento) row is saved for a goods line, the id that Validar assigns to it is not stored. Only the parent keys and the declaration text are. That id needs to be persisted so each pedimento row can be identified and referenced later.

Right now the insert into cfd_cp_Pedimentos writes id_cp, id_merc, id_mercancia and Pedimento, and the comment above it says outright that the Validar id is left out. So this.idMercanciaPedimento is computed and then thrown away. Rows under the same parent keys can only be told apart by their text, and anything that later looks a pedimento up by its own id probably finds nothing. The table appears to have an id_Ped column meant to hold it.

The fix is to add id_Ped to the column list and pass this.idMercanciaPedimento through DAUtileriasSQL.NumeroParaSQL, the same way the other numeric keys are formatted. The comment also has to be corrected. I still need to confirm that Validar always runs before this insert, so the value is never zero or unset, and I should check whether updates or deletes for this table should key on id_Ped too.

A test should insert a pedimento and confirm that the stored id_Ped matches the id Validar assigned.